The XML export code writes dates in several different ways. In the Rsv export, BirthDate is written with XmlDateFormat.SystemRaw in each of the five person-record writers. Other exports use DateOnly, XmlShort, Iso or Nullable. A date that means the same thing comes out differently depending on which export produced it. SystemRaw probably also depends on machine settings. Whatever reads these files then has to handle several layouts. The Rsv BirthDate should use the same fixed year-month-day format with hyphens that the other exports are moving to, so all exports agree and the output is the same on every machine.

Each of the five record writers in the Rsv export writes the same block of person attributes: Patronymic, PfrNumber, Inn, BirthDate, CitizenshipCode, Gender, PassportTypeID. BirthDate goes through AddAttributeN with XmlDateFormat.SystemRaw. I haven't confirmed exactly what SystemRaw produces. The name suggests a raw or system-dependent rendering, so the BirthDate text could change with the culture of whatever machine runs the export. That alone is reason enough to stop using it for a file format.

The underlying problem is wider than this file. The Ndfl export uses DateOnly, Efs uses XmlShort, the general person export uses Iso, and SzvStage uses Nullable. Every exporter picked its own format, so the same BirthDate looks different depending on where it came from. All of these places are being moved onto a single format, XmlDateFormat.YmdDefis. This file is the Rsv part of that move.

I could try to fix SystemRaw itself, or remap SystemRaw to the new layout inside the formatter. I'm not doing that. Other callers may still depend on what SystemRaw does now, and a format name that quietly changes meaning makes call sites misleading. Naming YmdDefis explicitly at each call site makes the intent clear. It also matches what the sibling exporters are doing, so a grep for old format names shows exactly what is left to migrate.

The edit in this file is mechanical. The same one-token replacement goes into all five writers and nothing else in those attribute blocks changes. Null or empty birth dates need a check. AddAttributeN probably skips the attribute when the value is missing, given the "N" suffix and how the other exporters rely on it. I still need to confirm that YmdDefis follows the same null path as SystemRaw, so that a missing BirthDate is still omitted rather than written as an empty or default date. I also need to check that rec.BirthDate has a type the YmdDefis overload accepts in every one of the five writers.

Beyond this file, the same kind of replacement is going into other exporters that aren't shown here. Any reader or importer that parses these XML files also needs checking. If one of them expects the SystemRaw layout for the Rsv BirthDate, it has to accept the new form as well. Any stored sample or expected-output files would need regenerating. I should also grep for any remaining SystemRaw uses on date attributes in the export namespace.

A test should build a record of each of the five Rsv kinds with a known BirthDate and check that the attribute text is the year, month and day separated by hyphens. It should give the same result when the current culture is switched to one with a different short-date pattern, which pins down independence from machine settings. A second case should leave BirthDate unset and check that the attribute still behaves as it did before, probably meaning it is left out. Single-digit days and months are worth one case to confirm they are zero-padded.